The cluster manager code is hard to read because of poor local names. The event accessors use meaningless names like handler2 and handler3, and one of them declares a local that hides its own field. Collection locals carry a misspelling ("Colection"). Loop variables are named num, and node where the item is really an association object. The public helper ConvertToManagemenBaseObject and a parameter namePropertye are misspelled. Two comments point to an overload "below" that actually sits above. I want these names and comments corrected so the code says what it does, with no change in behaviour.

The four event accessor pairs (ClusterObjectAdd, ClusterObjectRemove, GroupStateChange, ResourceStateChange) all use the same lock-free pattern. They read the backing field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange. They loop until the value returned equals the one the new delegate was built from. The logic is fine, but the locals are called handler2, handler3, and names that mirror the event, like onClusterObjectAdd or OnResourceStateChange. A reader can't tell which one is the expected value and which is the replacement. The worst case is the GroupStateChange remove accessor. It declares a local named m_OnGroupStateChange that hides the field, so the CompareExchange has to write this.m_OnGroupStateChange, and a comment is needed just to explain that.

I'll use one vocabulary in all eight accessors: current for the value last seen, comparand for the snapshot the new delegate is built from, and updated for the result of Combine or Remove. Once the hiding local is gone, ref m_OnGroupStateChange refers to the field directly. The explanatory comment and the this. qualifier can both go. I need to check that no other local in that accessor still carries the field's name, or the ref would quietly bind to a local. I'm renaming the locals rather than replacing the pattern with a plain field-like event. That keeps the change free of behaviour risk, and the existing comment about how CompareExchange ends the loop still reads correctly with the new names.

The rest is local naming. In the group and resource listing methods, clusterGroupColection and clusterResourceCollection become clusterGroups, groupNames or resourceNames, depending on what the list holds. Around GetMethodParameters, mBaseObject becomes inParams, since it is the input parameter object passed to InvokeMethod. In the two possible-owner queries, the loop variable node is really an MSCluster_ResourceToPossibleOwner association row, not a node, so it becomes resourceToPossibleOwner. In GetManagementObjectCollection, num becomes managementObject. The two existence checks for groups and resources store the result of Count > 0 in variables named clusterGroup and clusterResource, which suggests an object rather than a bool. I'll just return the comparison directly.

Two comments say the null check lives in "the overload below", but that overload comes earlier in the file, so they should say "above". The cluster class comment cites "line 246", which goes stale with any edit, so it should say "further down" instead. The type-check locals in the node, resource, group and cluster constructors (value, type, tClass) all hold the object's path string, so each becomes path.

The changes that reach beyond private code are the misspelled public static ClusterPrivateProperties.ConvertToManagemenBaseObject and the namePropertye parameter of GetPropertyArrayEnum. Renaming the method to ConvertToManagementBaseObject means updating every caller: node, resource and cluster property writes, plus the doc comments in ClusterPrivateProperties. Any outside consumer calling the old name will stop compiling. The parameter rename only affects callers that pass it by name. I need to search the whole solution for both old names, and I'll note the method rename as a breaking change for anything built against the library.

Since the intent is zero behaviour change, a test should pin down what already works. Subscribing and unsubscribing each event should add and remove the handler, including when the same handler is added twice and removed once. The group and resource existence checks should still return true for a present name and false for a missing one. ConvertToManagementBaseObject should still return the same instance with values written back. Beyond that, a clean build across the solution is the main check that every renamed reference is updated.